The LogLevel enum carries several alias names (None, Info, Debug and Verbose) that duplicate the real levels and make it unclear which name to use. Reduce it to one name per level so logging code and configuration read consistently, with no change in behaviour.

The enum currently maps None to Off, Info and Debug to Information, and Verbose to Trace. Because of that, the same level appears under different names across the code. In this file, DebugCall and DebugReturn return early when Level equals LogLevel.None, or when LogManager.IsSuspended is set. Once the aliases go, those checks stop compiling. I replace None with Off, which is the value None already stood for, so the behaviour stays the same. I could keep the aliases and mark them obsolete, but the goal is a single name per level, and keeping them would only postpone the cleanup.

The same replacement applies elsewhere. The logger's Write and WriteFormat checks switch to Off. The remaining Info, Debug and Verbose call sites move to Information or Trace according to their existing numeric values, so no message changes level. Any configuration that stores levels by name, such as the strings "Debug" or "Verbose", probably needs a check, because those names will no longer parse. A test should confirm that a logger set to Off writes nothing, and that DebugCall and DebugReturn do nothing at Off.